Typing new coordinates into a point's expression text replaces its three coordinate variables one by one, and undo does not take this back as a single action. Setting a point from text should be one undo step. Following a rename should also re-read each coordinate without recording anything extra. That way undo and redo of renames and coordinate edits stay consistent.

Right now Set(string) splits the text, builds three new Variables, then swaps each one into m_xyz and destroys the old one, with nothing grouping the three swaps. Any history recorded for those object changes probably shows up as separate pieces, so undo gives back only part of the edit. I wrap the swap loop in History.HistoryManager.RunStep with null arguments so the three replacements form one step. Parsing stays outside the step, so text that fails to parse still leaves the point as it was, and no empty step is made. The doc comment should say this.

The rename handler assigns var.String = var.RenameInText(...). That setter probably goes through the normal recorded path. A rename is now restored as object state, and undo tells the rename again, so that write would be recorded a second time. I call Variable.Rename instead, which rewrites the text, releases links and refreshes without recording. The empty-old-name branch keeps its plain re-assignment. Tests should pin down two things: one undo of Set restores all three coordinates, and undoing a rename brings back expressions that refer to the old name.